Several small helpers in this game-logic class carry duplicated or extra code. Integer attribute parsing is done in two places with separate logic. Some lookups guard against collections that callers are expected to supply. The team-dungeon quit confirmation passes along a team ID in its event args. The helpers should be trimmed to what they need, so that parsing has a single path and the code is easier to follow and maintain.

GetXElementAttributeValue parses the attribute itself with int.Parse on the attribute's Value, while GetXElementAttributeInt already exists for the same job. Other config loaders are moving to a shared loader built on the int helper. I want one parsing path, so GetXElementAttributeValue will simply forward to GetXElementAttributeInt. Whether that helper handles a missing attribute or a malformed value the same way as the old int.Parse still needs a look, because callers may see a different result or exception. GetEquipByCategoriy returns null when roleData.GoodsDataList is null. IsMapInParam checks that the split parameter array is non-null before calling Array.IndexOf. I am dropping both guards and calling Find and IndexOf directly.

This is only correct if the goods list is always initialised before equipment is queried, and if GetSystemParamStringArrayByName never returns null for a missing parameter. I have to confirm both before relying on them, because otherwise these calls will throw where they used to return null or false. The quit-team dialog builds DPSelectedItemEventArgs with MyID set to teamID. The handlers probably read only ID, so I will stop setting MyID, after checking that no subscriber depends on it. Tests should pin down the same integer result for a well-formed attribute and the map lookup for a listed and an unlisted map code.